The preflop stats code compares action codes against bare numbers: 0, 2 and 3 for the first action, and 0, 3 and 4 for the pot status. Readers have to know from memory which number means raise, call, fold, unopened or a single raiser. Some lines also carry casts that add nothing, such as converting both sides of a seat-position comparison to int or casting the rake operands. I want these comparisons to read in terms of the named action and pot-state values, with the clutter gone, and every computed statistic to stay exactly as it is now.

The stats pass loops over played hands and tallies counters. In the squeeze check, the vs-raise blocks and the cold-call check, it compares PH.PreFlopActionStatus and PH.PreFlopFirstAction with literal integers. The comments confirm the mapping: first-action code 3 counts as raise, 2 as call and 0 as fold. Status 0 marks an unopened pot, and 3 or 4 marks a single raiser, with or without a caller. The code already has enums that name these states. The small-blind limp check uses (int)PreFlopActionType.Unopened, and other lines compare PH.SeatPosition directly against SeatPositionType members. So the literals are inconsistent with the rest of the file and easy to misread.

My plan is to replace each literal with the matching enum member cast to int. For the first action that means HandActionType.RAISE, CALL and FOLD. For the status it means PreFlopActionType.Unopened, OneRaiser and OneRaiserPlusCaller. I keep the int casts instead of changing the fields' types. Changing the type of PreFlopFirstAction or PreFlopActionStatus would spread into the parsers and storage code for a change meant only to make this code readable. Before I rely on the names, I need to check that the underlying values really are 0, 2 and 3 for the actions and 0, 3 and 4 for the statuses. A mismatch would quietly move hands between counters.

The small-blind limp test currently casts both PH.SeatPosition and SeatPositionType.SmallBlind to int before comparing them. Elsewhere the file compares the enum values directly, for example PH.SeatPosition == SeatPositionType.Early. So dropping both casts compares the same values and matches the surrounding style.

The rake line needs the most care. The comment says both operands are cast to decimal so that the division keeps its fraction, with a rake of 3.00 over 6 players adding 0.50. Removing the casts is only equivalent if RakeAmount is already a decimal. In that case NumberOfPlayers is promoted and the result is the same. If RakeAmount is an integer type, the bare division would truncate and undercount the rake. So I have to confirm the declared type of RakeAmount before touching this line. If it is integral, the casts stay. Either way, the comment above the line should still describe what the code does.

Nothing else in this file should need to change. Other files are getting the same kind of tidying, such as dropping a needless double cast where the divisor is already a double literal, removing unused locals, and replacing a shift of 24 with a named constant. I'll keep to that scope and leave the counters, the branch order and the position tests as they are. In particular, I won't widen the logic where the three vs-raise counts can sum to less than the hands seen, because that behaviour is documented in the comments.

A test should run a fixed set of played hands through the stats pass and check that each counter matches the value from before the change. The set should cover an unopened raise, a call and a fold facing an early, middle, cutoff, button and small-blind raiser, and a small-blind limp followed by a fold. It should also pin down the rake case from the comment: a 3.00 rake over 6 players adds exactly 0.50 to totalRake, which would catch any truncation.